The ProgramExecution example carries leftover clutter that makes it harder to read as reference code. It uses a throwaway variable to relay the running-programs status, a cryptic name for the disconnect result, and a temporary that exists only to be returned. Tidy these so the sample reads cleanly and uses the same naming as the other examples, with no change in behaviour.

Right now `AllRunningPrograms()` is deconstructed into `programs` and a separate `runninginfostatus`, which is then copied straight into `status`. C# lets a deconstruction declare one new variable and assign to an existing one in the same statement. So I can write `(var programs, status)` and drop the relay variable. The check that follows still reads `status`, so the control flow is unchanged. At the end, the path helper builds `fullPath` only to return it, and returning the `Path.Combine` result directly is equivalent.

In the `finally` block, `discstatus` becomes `disconnectStatus`. The logic stays the same: print the description, and overwrite `status` only if it is still OK, so an earlier failure is never hidden. The ExecuteBasScript sample has the identical disconnect block, so I am renaming it there too to keep the examples consistent. Nothing new needs testing. Any existing runs of the sample should produce the same output and the same returned status.